The pressure controller's USB protocol handling has three faults. If writing a command to the device fails, that command stays registered as pending, so its id cannot be reused cleanly. A frame whose length byte is below 2 is never seen as complete, so the parser keeps eating the bytes of the frames that follow. Unmatched messages are handed to the pending commands without any coordination with senders changing that set. The command path and the receive thread should stay consistent.

In the send routine the frame is built and passed to usbDriver.Write with nothing around it. The command has probably already been put into pendingCommands by then. If Write throws, the entry stays in the map even though nothing reached the device. Its CommandId then looks taken, and it keeps collecting unmatched messages. I will catch around Write, remove the command id from pendingCommands under the map's lock, and rethrow. The caller still sees the original exception, and a command that was never sent no longer counts as pending.

In the receive loop a frame completes only when the data bytes collected equal length minus HEADER_SIZE. From the comment, a frame with no payload has length 2, so HEADER_SIZE is probably 2. A length of 0 or 1 then gives a negative target that the byte count can never equal, and the parser swallows every later byte. I will change the test to less-than-or-equal. Such a frame then finishes right after its id with an empty payload, and valid frames behave as before.

The unmatched branch also walks pendingCommands.Values with no lock while senders change the map under that lock. That can break the enumeration, so I will take the same lock around the loop. AddMessage is then called under the lock, so it should stay short; I still need to check that.

Tests should cover three things. A Write that throws leaves the id free. A length-1 frame is followed by a correctly parsed frame. Sending commands while unmatched messages arrive does not break the enumeration.